The rank screen's query code is hard to read. The two sort columns on each rank item sit in fields named `qurey1` and `qurey2`. The name is misspelled, and it says nothing about which column sorts first and which breaks ties. The second query, which pulls in NPC rows, is called just `query2`. Someone who adds or changes a leaderboard tab has to trace the query chain to learn what each field means. Clearer names are wanted, so the configuration table documents itself. Ranking results, sort order and the row limit must not change.

Today the rank view builds its leaderboard query from a RankItem. It starts with a ParseQuery on `item.table`. That query leaves out rows where IsDebug equals true and keeps only rows whose Server matches `GameData.Shared.serverId`. It is OR'ed with a second query for rows where `isNpc` is true. The combined query sorts descending by `item.qurey1`, then descending by `item.qurey2`, and takes ten rows. Those two fields are only strings naming columns. Their roles come from position alone: the first is the main sort, the second the tie-breaker.

That is the problem. The names `qurey1` and `qurey2` are misspelled and tell nothing about their roles. In the seven rankItems entries, a reader sees `qurey1 = "grade", qurey2 = "score"` or `qurey1 = "Power", qurey2 = "Level"`. Nothing says which one wins. The local `query2` has the same issue, because it is really the NPC filter. This work matches the renames going on elsewhere: `num` becomes `total` in Role, `npcList` becomes `previewList` in RecastVC. This file gets the same treatment.

I'll rename the fields to `orderBy` and `thenBy`. Those names mirror the two calls they feed, OrderByDescending and ThenByDescending, so the tie is obvious. I'll rename the local `query2` to `npcQuery`, since its only filter is `isNpc`. I thought about a bigger change: an array of sort keys, or a flag for direction. The code only ever uses two descending keys, though. A structural change would widen the scope and could alter query behaviour, and a pure rename cannot. Every value stays the same per entry: grade/score for the three arena tabs, Level/Power, Power/Level, BattleIndex/Power, and WuDangPaiBabel/Power. `keys`, `title`, `tab`, `table` and `content` stay as they are.

The edge cases are all about missing a reference. RankItem is a private nested class, so its fields are probably only reached from inside this file. Still, I'll search the project for `qurey1` and `qurey2` to make sure nothing else uses them, perhaps through reflection or serialization. RankItem is not a MonoBehaviour, and these entries are built in code, not by the inspector. So no serialized scene data should hold the old names, but that is worth a quick check. The `rankItems` initializer reads `ArenaVC.Items[0..2].name`, and that stays as it is.

Nothing else should need to change with this. The keys lists and the table names are untouched, and the query shape is the same: the same Or, the same two descending orderings, the same Limit(10). So the `pObjs` handling further down sees the same results. The try block around the query also stays as it is.

For tests, I want to pin down that each tab sorts by the same columns as before. One check would build the query for each RankItem and assert its primary and secondary order keys. For example, the Power tab should sort by Power then Level, and the arena tabs by grade then score. It should also check that the result limit is ten and that NPC rows still appear beside non-debug rows from the current server. If building a ParseQuery in a test is awkward, a simpler check can assert the `orderBy`/`thenBy` values of every entry in rankItems. A manual pass through each rank tab in the game would also confirm the lists look the same.